When the app loses focus and pauses, the song view keeps making sound: the library player gets told to play instead of pausing, and the locally loaded clip carries on. Pausing should silence all playback. The clip loader also holds on to its download handle after it finishes, and that should be released.

In the branch that runs when `pauseStatus` is true, the code calls `LibMusic.Instance.play()`. It then clears `ready` and switches the play/pause button to show its first child. So the UI says "paused" while the library player is being started, and `audioSource` is never touched at all. I'll call `pause()` on the library player instead. When `appMusic` is set I'll also pause `audioSource`, because in that mode the sound probably comes from that source. Guarding on `appMusic` probably avoids pausing a source that isn't in use, but I should check what the resume branch does so the two stay symmetric.

In the loading coroutine, the `WWW` object is kept after `audioSource.clip` is taken from it. I'll dispose it right after `GetAudioClip()` so its resources are freed. The clip is already assigned to the source at that point, but I should confirm it stays valid and keeps playing after dispose. A test should check that backgrounding the app stops both the library player and, when `appMusic` is set, the audio source.